The host's screen dump prints labels with their raw rich-text markup, such as color tags, br tags and img tags. This makes the output noisy and hard to read, both for people and for assertions. The screen should show readable plain text instead. The credits test should still confirm that the markup itself is intact on the underlying Text components.

Today GameHost's screen dump appends text.text and label.Text verbatim. So the credits test asserts on strings like "CreditsText: <color=red>CREDITS</color>\n" and has to strip "\r" to match. The shelter scene's rich-text status and journal labels would probably dump as tag soup. I am adding a Render step in the dump, not in the tests. It turns br into newlines and img tags into [src]. It drops all other tags, collapses runs of blank lines and trims. A dfLabel that holds only markup now renders empty, so its visibility check has to use the rendered length or it would print a bare "name:" line.

The credits test then changes meaning. The screen line should read "CreditsText: CREDITS". The markup still matters visually, though, so I check it directly. Find<Text> on CreditsText and on CreditsTextShadow must each start with their color tag and a newline. That pins both the plain rendering and the real component content.